Several places work out an item's data-table row from a graded item id by hand: anything above 9999999 uses its first three digits. The stand, quick slot, camp compare, tool and scroll code each carry their own copy. The mapping should live in one shared place so it can't drift between callers.

In UI_Stand, both the icon lookup and the max-stack check inline the same ternary. It treats any mySellItemID above 9999999 as graded, parses the first three characters of its string form, and otherwise uses the id as is. The same rule is repeated in PCAction, StandInfo and GameManager.ItemModelPut, and two private helpers (PCCampManager.ItemRow and UI_QuickSlot.ItemDataRow) wrap it. If the id format ever changes, every copy has to be found and edited in step. That is the risk I want to remove.

Making one of the existing private helpers public would tie callers to an unrelated UI class. So I'm putting a single GetItemDataRow on gameData, next to itemData and GetMItemGrade. Then I'm replacing every inline use with it and deleting both private helpers. Its behavior has to match the old rule exactly, including leaving ids of 9999999 and below unchanged. A test should check that a plain id maps to itself, that an 8-digit graded id maps to its leading three digits, and that the boundary value 9999999 is not treated as graded.